In the style formatting properties dialog, the two banding drop-downs cannot be set independently. Picking a banding size in one also changes the other. Each drop-down should keep its own selection, so users can choose different row and column banding without one overwriting the other.

Both drop-downs bind to the same `bandingInfoCollection` instance, with "Description" as the display member and "Size" as the value member. In WinForms, two controls bound to the same list object on the same form share a single currency position through the binding context. Moving the selection in one therefore moves it in the other, and that is the linked behaviour users see. Building two separate collections would duplicate the localized setup. Instead I give `radDropDownListColumns` its own shallow copy of the list as its `DataSource`. The other drop-down can keep binding to the original, and each list then gets its own position.

The `BandingInfo` items are still shared objects. That should be harmless as long as nothing mutates them, which still needs a quick check. Value lookups by `Size` should behave the same on either list. I also update the setup comment to explain why there is a copy, so nobody "simplifies" it back. A test should set different values in the two drop-downs and confirm each keeps its own selection. It should also confirm that both still list the localized "no banding" entry first, followed by the digit entries.